Sending a game invitation to a Facebook friend uses up the daily invitation quota and that friend's 24-hour slot before the server answers. If the send fails, for example on a timeout, the player has still lost the invite. A failed invitation should cost nothing, and the player should be able to retry it.

Right now the send handler checks `isOverSent24H("GameInvitation", fbid)`, then calls `decreaseCount` straight away, and only after that disables `btnSend` and fires the request. The existing comment says the quota is spent before the request and is not given back on failure. The result callback `ApiGcmSendInfo` returns early on a non-success result and only shows `STRING_GIFT_FAIL`, so nothing restores the count. The fix is to move the `decreaseCount` call into `ApiGcmSendInfo`, past the failure early-return, so it runs only on success. I prefer this to adding a refund in the failure branch, because a refund would need its own inverse operation on `FBFriendsManager`, and I have not checked that one exists. The `fbid` field is still there when the callback runs, so the key stays the same. The doc comment on `ApiGcmSendInfo` needs updating too.

One edge case: the per-friend 24h check no longer blocks a second tap while a request is in flight. I need to check that disabling `btnSend` still covers that. A test should send, answer with a failure, and confirm the count and the 24h state are unchanged. It should then send again, answer with success, and confirm the count drops by one and the friend is marked as sent.